The cube entity is reached through different names for the same thing depending on which class you read. Its group is fetched as GetNode, GetConnectionInfo, GetNeighbours, group or lmm. Its grid position is called cubeId in some places and llr in others. Health, cube data and instance id have the same problem. That makes the damage and healing code hard to follow and easy to get wrong. Every caller, including the target damage tracker, should use one consistent set of names for the group and the grid position, with no change in behaviour.

In this tracker the cube's group is reached through GetNode() in four places. Each time the code calls GetNeighbours() on the result and walks the list to reach neighbouring cubes. That happens in the heal allocation pass, when restored and destroyed cubes update their neighbours, and in HasBrokenNeighbour. When the tracker builds CubeSegment entries, it reads the cube's position from entry.Key.cubeId. Other classes now reach the same group through GetGroup() and the same position through gridPosition. This tracker has to use those names too, or it stops lining up with the rest of the codebase.

This is a rename only. Every GetNode() becomes GetGroup(), and the segment key read becomes gridPosition. The neighbour loops, their bounds and the IsIntact check stay as they are. I am keeping the CubeSegment field name cubeId. Other code, such as the shot resolver's grid.GetCell(triggerData.cubeId), still reads that field by the same name, so renaming it would widen the change for no gain. I am also not adding a second accessor that forwards to the old name. Keeping both names alive would bring back the inconsistency this work is meant to remove.

Since the accessors are being renamed across the project, I still need to check every other use of GetNode and cubeId on the cube entity, including files outside this set. Otherwise the build breaks. A test should confirm that healing gives the same amounts to the same cubes as before. It should also check that the segments built from the heal map carry the cube's grid position, and that destroying or restoring a cube still updates its neighbours in the targets set.